The map's setting that controls whether only the selected layer is drawn or all layers are composited is called DisplayActiveMapOnly. That name is misleading: it never shows "the active map". It decides whether just the active layer is shown. Anyone reading the layer panel, the tile view or the tests has to translate the name in their head, and the property-changed notification carries the same wrong wording. The setting should be named after what it does, DisplayActiveLayerOnly, everywhere it appears. Its behaviour and the moments it triggers redraws should stay exactly as they are.

Right now the map class keeps a private displayActiveMapOnly flag behind a public DisplayActiveMapOnly property. The setter does something only when the value actually changes. It marks the cached picture as changed, stores the value, raises UpdatedProperty with the string "DisplayActiveMapOnly", and fires RedrawNeededEvent. The flag is also read in three other places. The ActiveLayer setter checks it to decide whether a selection change needs a redraw. The disposal path checks it before freeing mapBitmap when that bitmap doesn't come from a layer. GetBitmap checks it to choose between compositing every layer onto the shared canvas and returning the active layer alone. The doc comment on the changed field uses the old name as well. Nothing here is broken. The name just says "map" where it means "layer", next to ActiveLayer and the rest of the layer vocabulary.

I'm doing a plain rename of the field, the property, the notification string and the comment. I'm not adding an alias or an obsolete forwarding property. Every caller I know of sits in this project: the tile view that invalidates on a tile size change, the layer panel control, and the test. Keeping two names would only preserve the confusion. The risky part is the string. The layer panel compares e.PropertyName against a literal to decide when to Rebind, so that literal has to change in the same step. A mismatch wouldn't cause a compile error. It would silently stop the show-active and show-all buttons from refreshing their highlight.

The panel's click handlers and its highlight check, the view's Invalidate check, and the test all have to move to the new property name. The existing test should keep pinning the behaviour. With the flag on, the bottom (active) layer's colour shows. With it off, the top layer's colour shows. The test only needs its property name updated. It would also be worth checking that the PropertyChanged notification carries the new name.